In the controller action that prepares certificate issuing by subject, the result of the v2 service call sits in a variable named `r2`. Every field of the older `PrepareCertificateIssuingResponse` is then copied from it. The name says nothing about what the object holds, and the comment above the mapping already calls it the v2 result. Please give the variable a descriptive name so the v2-to-legacy mapping reads clearly. Behavior and the response shape must stay exactly as they are.

The action first checks the `PE_Validacao_IniciarEmissao` permission on the order. It then awaits `orderService.PrepareCertificateIssuingBySubjectAsync(request)`, keeps the result in `r2`, and builds a `PrepareCertificateIssuingResponse` from it. Most fields copy straight across. `SubjectIdentifier` and `SubjectName` become `HolderIdentifier` and `HolderName`. `Failure` is a nullable numeric cast to `PrepareCertificateIssuingFailures?`. The comment explains that this cast only works while both failure enums keep the same numeric values. The only problem is readability: `r2` is opaque, and a reader has to work out from the comment that it is the v2 result.

I'll rename the local to `v2Result`, which matches the wording of the existing comment, and update each use inside the object initializer. I'm keeping the explicit field-by-field mapping and the enum cast as they are. Bringing in a mapper or changing the failure conversion would alter behavior or add risk, and this change is only meant to clarify. The variable is local to this method, so nothing outside it needs to change.

The renaming has to be complete: every one of the fifteen assignments must read from the renamed variable, and none may be left pointing at `r2`. The compiler will catch any leftover reference. Because the output is meant to be identical, no new test is strictly needed. If a test exists for this action, it should still pass unchanged. A mapping test that checks the subject-to-holder field renames and the failure cast would be a sensible thing to add in its own right.